Five image-loading methods in this utility class each repeat the same several lines to turn a byte array read from the database into a standalone Bitmap. Each opens a memory stream, decodes the image, copies it into a new Bitmap and closes the stream. The methods include FillSignimage and the ones reading the JIKIN, BAPT_RIMAGE1, PIMAGE, FIMAGE and RIMAGE columns. Because the logic is copied five times, any fix or adjustment has to be made in five places and can drift. I want that conversion consolidated so every method behaves identically. Callers should see no change in what they get back.

Right now each method reads a byte array from the first row of a DataSet. The column is JIKIN, BAPT_RIMAGE1, PIMAGE, FIMAGE or RIMAGE. Each then does the same thing inline. It creates a System.IO.MemoryStream over the bytes and calls System.Drawing.Image.FromStream inside a using block. Inside that block it assigns retValue a new System.Drawing.Bitmap built from the decoded image, and after the block it calls Close on the stream. The copy into a fresh Bitmap matters. GDI+ images created from a stream keep a dependency on that stream, so copying lets the source image be disposed and the stream closed without breaking the returned image. That detail is easy to lose when code is copied, which is a good reason to keep it in one place.

I'll pull this into a private static helper in the same class that takes the byte array and returns a System.Drawing.Image. Its body keeps the exact sequence used today: make the stream, decode in a using block, copy into a Bitmap, close the stream, return the copy. Each of the five sites then becomes a single assignment to retValue. I'll add a short comment on the helper explaining that the result is a Bitmap copy independent of the stream. That comment is the whole reason the extra copy exists, and without it someone might "simplify" it away.

I considered wrapping the stream in a using block as well instead of the explicit Close. I'm keeping the current shape so behaviour is unchanged. One effect is that if FromStream throws, the stream isn't closed before the exception leaves. That is true today too, and a MemoryStream holds no unmanaged resources. I'm also not changing the return type to Bitmap, because the callers assign to a System.Drawing.Image retValue.

Error handling stays where it is. Each call site sits inside the existing try whose catch takes an Exception err. A null byte array or undecodable data still throws from inside the helper, and that exception reaches the same catch as before. A DBNull in the column would fail at the (byte[]) cast before the helper is called, exactly as now. Nothing outside this class needs to change, since the helper is private and the public signatures stay the same.

For tests, the behaviour to pin is the helper's contract. Feeding it valid PNG or JPEG bytes should return an image with the expected width and height. The returned image should stay usable after the call: drawing it or reading a pixel should not fail, since the stream is already closed. Invalid bytes should raise an ArgumentException from FromStream. If the methods can be exercised against test data, checking that each still returns an image of the stored dimensions would confirm the five call sites were wired to the right column values.